In the password check dialog, the local that holds the hashed password is named gotPassword, which reads as if it were the plain password typed by the user. It should be named for what it holds, so readers don't misjudge what gets sent and stored.

Right now the method hashes the entered password with PasswordManager.HashValue(cpu, password) and stores the result in gotPassword. That value goes into the "check password" request sent through pcapHandler.RequestEnqueue. If the answer message contains "ok", the same value becomes cpu.Prefix. The comment above it already says only the hash goes into the request and is kept as the prefix, but the name suggests the raw input. Someone could easily think the plain password ends up in the request or in cpu.Prefix.

I'm renaming the local to passwordHash at its declaration and at both uses, and changing nothing else. The hashing call, the request text, the 3000 timeout, the handlers and the prefix assignment keep the same behaviour. The variable is local, so no other code depends on its name. Since behaviour doesn't change, there's no new test to write. The build just needs to compile with every use renamed.